The room-spawning logic after a "cuarto350" or "cuarto300" piece picks one of three sizes using the hard-coded thresholds 0.33333334f and 0.6666667f. A nearby comment says each size should be about one third likely, but the literals read as arbitrary magic numbers and are easy to mistype when edited. The thresholds should plainly express "one third" and "two thirds", while the spawn odds stay exactly as they are now.

Right now, in the two branches keyed on the previous piece, a single `Random.value` draw `n` is compared with 0.33333334f and 0.6666667f. These give the "cuarto250" and "cuarto300" choices, and within each choice a second draw `a` against 0.5f picks the plain or the `medio` prefab. The numbers are just the float roundings of 1/3 and 2/3, so the behaviour is right. But a reader has to see that for themselves, and the comment's "about one third" is not echoed in the code. I want to write the bounds as `1f / 3` and `2f / 3`. These are compile-time constant expressions. They fold to the nearest float to 1/3 and 2/3, which are the same values the current literals round to. So the split points, including what happens when `n` lands exactly on a boundary (`<=` on the lower range, `>` then `<=` on the middle), stay unchanged.

I am keeping the inline expressions and not adding a named field. The change is meant to be purely cosmetic, and the two branches already repeat the same structure. A shared constant is a fair follow-up if this branching gets factored out. Other branches of this method may use the same literals, so they still need a look for consistency. Checking the random spawn behaviour directly is not practical. A small check that `1f / 3 == 0.33333334f` and `2f / 3 == 0.6666667f` would pin down that the odds have not shifted.